The revision-history lookup code is hard to follow. The queries are numbered in a different order from the one they are tried in. A comment claims the first four queries only run while Retry is on, but the first one always runs. In the table parser, the variable called `tableEnd` actually holds the start of a table. Several names (`dirty`, `qr5`, `tmp`, `lst`, `htp`, `Form1_Load`, `mimeType`) say little or mislead. Names and comments should match what the code really does, so it can be maintained safely. Behaviour, including the query order, must stay exactly the same.

The `Update` method builds six search URLs and tries them in turn until `GetHistoryLink` returns something. The order is the quoted file name with flags 512, then the unquoted name with 512, then the quoted name with 544, then the unquoted name with 544, then the extension-less name with 512 and with 544. The variables for the second and third attempts are called `query3` and `query2`, so the code reads out of order. The comment also says the first four run only while `Resource.Retry` is set, which is wrong: `query1` runs unconditionally, and only the next three sit behind Retry. The last two are named `qr5` and `qr6` and use a base name called `dirty`. I'll number the queries in the order they are tried and rename `dirty` to `baseName`. I'll also rewrite the comment so it says exactly which queries are gated, keeping each URL string and its position in the chain unchanged.

The revision-table parser is the most misleading part. `tableEnd` holds the index of an opening `<table`, and `tableNext` holds the index of the closing `</table>`. I'll rename them to `tablePos` and `tableEnd`, which describe what each one holds. The loop condition, the `<a href='` search start, and the two updates at the bottom of the loop keep the same logic under the new names. The existing comment about the second search finding the same `<table` again stays, reworded for the new name. Quirks such as the `> 0` test on `tablePos` are left exactly as they are, because this pass is about naming, not parsing.

The remaining edits in this file are small. The setter for `File` assigns and then trims in two steps, which I'll fold into a single `value.Trim()`. A null value throws in both forms, so nothing changes there. `GetRevisions` casts the `ToArray` result to `FileRevision[]` twice, and one cast is enough. `GdsServer` stores its result in a temporary only to return it, and the localhost property uses the cryptic `htp`. Both can be simplified or renamed without touching the substring logic.

The same cleanup should cover the form and the resource reader, so the whole project reads consistently. In the form, `Form1_Load` becomes `MainForm_Load`, and the designer's `Load` wiring has to change with it or the project no longer compiles. `LogInfo` becomes `LogFileTypes`, and `cl`, `lst` and `mimeType` become `file`, `extensions` and `fileType`. The `FileType` summary no longer needs to argue that the value is not a MIME type once the variable is named properly. The comment on the command-line split should describe index 2 as the text after a quoted executable path, which is what the split actually yields. In the registry reader, `tmp` becomes `val`.

I'm choosing plain renames over restructuring. One alternative would be to put the queries in an array and loop over them, but the mix of Retry-gated and unconditional calls would then need a parallel flag list. That arguably hides the rule more than six explicit `if` statements do. Renumbering plus an accurate comment gives the clarity without any new structure.

A test should pin the exact sequence of URLs passed to `GetHistoryLink`, both with Retry on and with it off, and confirm it matches the sequence before the rename. A second test should feed a small page with two or three revision tables to the parser and check that it returns the same dates and links as before. Finally, I'll check by hand that the form's load handler still runs after the rename.